The node settings assist no longer lines up with the rest of the workflow code. The AI mail node types were reorganised: compose and reply now appear to be one node, and summary was renamed. The CSV decoder's result also exposes its decoded text under a different name. Because of this, the free-form (multi-turn) support check still refers to node kinds that no longer exist, and the CSV header preview reads a field that is gone. Both need to work again, so that the right nodes offer multi-turn editing and picking a CSV still fills in its headers.

Today `SupportsMultiturn` matches a node against `ActionAiCompose`, `ActionAiReply`, `ActionAiSummary`, `ActionCalendar` and `ActionDocument`. The workflow node enum now calls the mail-writing node `ActionComposeMail` and the summary node `ActionMailSummary`, and there is no separate reply kind any more. I point the pattern at those two and keep calendar and document as they are. Reply probably became part of compose rather than being dropped, but I should check that no reply-specific caller still expects its own case. The header reader has the same kind of break. It calls `CSVTableTool.DecodeWithEncoding`, then hands `decoded.Value.Content` to `Parse`. The decode result now names that string `Text`, so I switch to it. The rest of the reader stays as it is: the `.csv` extension check, the null check that returns the "encoding" failure, trimming headers, dropping blank ones, and reporting "empty" when nothing is left.

While I'm in the file, I want the `Project<T>` helper's parameter names to say what they do. `label`, `apply`, `icon` and `include` become `getLabel`, `setValue`, `getIcon` and `visible`. The behaviour stays the same: every enum value the filter keeps becomes a `NodeOption` keyed by its name, marked selected when it equals `current`, and applying it calls the setter. `desc` and `color` keep their names. Some callers pass these as named arguments, so every call site that uses `label:`, `apply:`, `icon:` or `include:` has to be updated together with the helper, or the build breaks. I'll search for them across the partial class.

In `SuggestTemplate` I add a small local helper that checks whether the lowercased header contains any of several words. That way each keyword rule can test a set of synonyms in one call instead of chaining `Contains` checks. The comment about rule order still matters, because the first match wins. I mustn't reorder rules while tidying them: "메일주소" has to keep landing on email before name, and "company name" has to keep landing on domain.

For tests, I want a compose-mail node and a mail-summary node to report multi-turn support, along with calendar and document, and some other node type to report none. A small UTF-8 CSV should return its trimmed, non-empty headers with the ok status, and a header row of only blanks should give "empty". If there are existing tests for `SuggestTemplate`, they should still pass after the helper goes in, with the email-versus-name and company-name cases kept as fixed expectations.